The swing animation coroutine in Emblem keeps the length of the current swing in a local variable named currentTimeMin. That name reads like a clock reading or a minimum timestamp. It does not say "how long this swing lasts." Anyone tuning rotStartTime or rotDecay, or debugging why a swing ends early, has to work out the real meaning from context first. I'd like the variable to have a name that says what it holds. The animation's timing, angles and end-of-animation behaviour must stay exactly the same, because this is a readability fix only.

The coroutine starts a local float from rotStartTime and uses it as the length of the current swing. The first swing lerps from Quaternion.identity to the target over half that value, because it starts from rest. After that, each of the four loop iterations lerps from the current rotation to a target that flips sign and shrinks. That target's swing length is multiplied by rotDecay each time. The final return to identity again uses half the last value. Every loop subtracts this value, or half of it, from currentTime, so any overshoot from the last frame carries into the next swing.

The only problem is the name currentTimeMin. It sits right next to currentTime, which is a real elapsed-time accumulator. Next to it, currentTimeMin looks like a lower bound or a timestamp, and the while conditions then read like a comparison of two clocks. In fact it is a duration, and it decays geometrically. The comments about durations halving already describe it as a duration, so the code should say so too. I'm choosing swingDuration because it names both what the value is and which unit of the animation it belongs to. A more general name like duration would be vaguer, given the coroutine's several phases.

I considered bigger cleanups the code seems to invite, such as folding the first and last half-swings into the loop. Another option is turning the hard-coded 4 into a field. Both would change structure and could change behaviour at the edges, such as the carry-over subtraction and the extra yield after each snap. So I'm keeping this a pure rename. Every read and write moves to the new name: the half-duration conditions and lerp fractions, the subtractions, and the rotDecay multiplications both before and inside the loop. The variable is local to the coroutine, so nothing outside the method refers to it. I'll still search the project for the old name in case it appears in comments elsewhere.

Because no expression changes, a test only needs to confirm that behaviour is the same. Stepping the coroutine with a fixed deltaTime should produce the same sequence of localRotation values as before. That includes the exact snap to each target and the final identity rotation right before sparkticle.Play(). The total elapsed time should still follow rotStartTime and rotDecay as before.